Today the driver module has no way to bring a device's existing timezones, levels, departments and people into the access manager. Only changes arriving after setup get pushed. An import is wanted that reads everything a device holds and creates or updates the matching access manager records, so a newly connected device starts in sync.

ServerServices registers the data providers, the passage repository and IExternalEntityResolver, but no service takes a device's full data set through its module factory and writes it to the access manager. I am writing a DataImporter that matches records by external id and source device. It keeps the timezones, levels and departments it writes so that later types can link to them. A DataLoader behind an IDataLoader drives it in the order timezone, level, department, person. Both have to be registered here.

DataImporter holds per-import dictionaries, so it must be transient. If it were a singleton, state from one import would leak into the next. It also needs the same instance for all four types within one load, which DataLoader gets through its constructor. A type for which the factory returns a null provider is skipped, and an unknown device or factory is reported as an RpcException. The test helper RecordingProcessor now serves lists from Data. A test should check the order, the skipped types, and the choice between create and update.